The Gen 5 Pkm wrapper has no way to read or set the female flag. So when a party member is exported and imported again, its sex is lost, and the round-trip test has to patch `SexoMacho` by hand. The sex should survive both directions, and it must not disturb the form stored in the same byte.

The form lives in the upper five bits of the byte at OFFSET_FORMA. Its setter keeps the low three bits with a mask of 0x07. The female flag shares that byte at bit 1, but nothing exposes it. So the conversion code in the other class cannot carry `_SexoMacho` across, and the test resets it after importing. I'll add a `Hembra` bool that tests bit 1 and sets or clears only that bit with 0x02 and ~0x02. It should not write a whole byte, because that would wipe the form. This matches the preserving style of the form setter and of the `Color` fix that goes with it.

The conversion needs to map `Hembra = !_SexoMacho` on export and `_SexoMacho = !p.Hembra` on import. The test should then drop its manual `SexoMacho` overrides. It should also pin the byte at 0x40: 0x02 for a plain female, and 0x0A for Giratina with form 1 (form in bits 3–7, female bit set). That shows both fields coexist.